In the player scene, the drawing tools (DrawingBoard, PolygonTool) and the selected-surface outline are fixed at screen size. When the room photo is panned or zoomed, they stay put. Strokes, polygon taps and the magnifier then land on the wrong part of the photo. They should follow the room photo's pan and zoom. Applying a polygon on the floor should also paint the selected tile.

Right now each overlay in the loop over DrawingBoard, PolygonTool and SelectedSurfaceUI gets a sizeDelta of ScreenWidth by ScreenHeight. That pins it to a fixed screen-sized rect, independent of the editor panel it sits in. When the panel is zoomed or panned, the photo moves and the overlays do not, so screen points no longer map onto the photo. The magnifier test shows this: the last stroke point is 700,900 on screen, but it should read 620,930 in unzoomed photo coordinates. I'll stretch each overlay to its parent by setting anchorMin to zero, anchorMax to one and sizeDelta to zero. That way they inherit the panel's transform instead of carrying a second hard-coded size.

The poly-editor loop also needs care. GetComponentsInChildren<PolyEditorUI> includes the PolygonTool itself. Right now that loop overwrites the tool's PolyLine with a component on its own object. The tool's line should instead live on the child that carries it, sized to the stretched tool. So I'll skip the tool when assigning PolyLine and keep it for nested poly editors. ControlPointParent is still set on every one, the tool included. Tests should check that the painted back wall isn't plain white, that tapping three floor points and clicking apply hides the floor photo, and that the magnifier's uvRect matches the unzoomed coordinates.